Every caller of the action-command interface has to pass a cancellation source to UpdateCurrentStatus and a continue state to UpdateDetails, even when it has neither. Callers should be able to leave these arguments out and get sensible defaults, so that status updates stay short and don't pass dummy values.

The interface declares UpdateCurrentStatus(action, newStatus, cts) and UpdateDetails(action, t, newStatus, newState) with every parameter required. Many status changes have no cancellation source to hand over and no view on what should happen next. Those call sites have to pass null or an explicit "unknown" just to compile. A new ActionCommands class now implements this interface and keeps per-action TaskDetails, which probably means more call sites like this. I'll default cts to null and newState to TaskContinueEnum.unknown in the interface itself. That is less code than adding overloads to the interface and to every implementer.

In C#, the defaults on an interface declaration apply to calls made through the interface type. Calls made through the concrete class use the class's own defaults, or none. So ActionCommands should probably declare the same defaults, and I need to check it. A null cts must not overwrite a token that is already stored. A test should call both methods without the optional arguments through IActionCommands. It should then check that the TaskDetails status updates, and that the next state ends up as unknown rather than staying at some earlier value, if that is what the implementation intends.